The echo source setup still uses bare numbers that duplicate values already named elsewhere in the class. The starting volume is a literal 0.15, and the crown-scaled distances repeat 15 and 70. Tuning the echo means editing several places that can drift apart. All of these values should come from one named definition each.

For the echo source, minDistance and maxDistance are first set from BASE_MIN_DISTANCE and BASE_MAX_DISTANCE. The crown-shift path later sets them again with literal 15f and 70f times shift. If someone changes the base constants, the shifted range keeps the old numbers. I'll make the shift path multiply the same constants. That assumes they still equal 15 and 70, which I should confirm so the worked example in the comment (about 22.9 to 106.8 m) still holds. The volume has a similar problem. The literal 0.15 stands for "a quarter of the bird's 0.6 level," so I'll write it as VOLUME times ECHO_LEVEL, which needs VOLUME to be 0.6 and ECHO_LEVEL to be 0.25.

Defining named constants inline at each use would not keep them tied together, so reusing the existing names is the better route. If ECHO_LEVEL and any missing constants don't exist yet, they need declarations. A test should check that the spawned volume equals 0.15 × AmbienceGain. It should also check that the shifted distances equal the base constants × shift, with the custom rolloff still being applied.